When the installer runs inside a host that shadow-copies assemblies, the app-domain installer resolves the installer and host assemblies from the shadow-copy cache instead of their real folder. It should load them from where they were deployed, so the child domain finds them and their neighbouring files.

Right now CreateAndAddInstaller passes typeof(T).Assembly.Location to Host.CreateInstaller, and the Host getter passes hostType.Assembly.Location to CreateInstanceFromAndUnwrap on the new app domain. Under shadow copying, Location is the path of the cached copy, not the deployment folder. So the child domain (which gets .appVPath and its own configuration) loads the assembly from a temp directory. Probing for dependencies beside it can then fail, and any path worked out relative to the assembly is wrong. This probably matters for the new test setup that runs installers and mail code in domains built from a site's web.config.

CodeBase keeps the original location as a file URI, so new Uri(...).LocalPath turns it back into a plain path. I apply the same fix at both call sites so the host and the installers agree. One edge case needs care: CodeBase handles characters like '#' in paths badly, and LocalPath should be checked against such folders. A test should run with shadow copying enabled and assert that the installer loads from its deployment folder.